The FENVINO web client still calls the shared helper classes by their old SYNODEX_ names: the logger, the web API wrapper, and the server-info settings. These helpers now carry ARAP_ names, so the web-font download path needs to use them, or it will be out of step with the rest of the client and may stop building. The outcome wanted is a pure rename. Connecting to the web-font domain, failure codes, log levels and log text should all behave exactly as they do today.

In this file, the web-font fetch logs a "WEB: GetWF." line through SYNODEX_Logger.LG_AddWebFontLogN and then connects. It builds a SYNODEX_WebApi, calls WA_WebApiGet against SYNODEX_ServerInfo.strWebFontDomain plus API_ADDR, and returns ERRORCODE_Failed_ConnectServer if the result isn't SYNODEX_WebApi.ERRORCODE_OK or the body is empty. A parse exception is logged at WARNI through LG_AddLibLogN and maps to ERRORCODE_Failed_GetResult. None of that logic is wrong. The only problem is that the helper types are now under ARAP_ names, and the sibling token, login and logout clients are being moved to those names too.

My plan is to replace each SYNODEX_ type reference with its ARAP_ counterpart and keep every argument, member name and string literal as it is. That means LG_AddWebFontLogN, LG_AddLibLogN, LogLevel.INFOR and WARNI, WA_WebApiGet with the access token and token type, strWebFontDomain, and ERRORCODE_OK all stay. I could add aliases or a using-alias so the old names keep resolving, but that leaves two spellings for the same helper. The other client files are taking the direct rename, so I'll do the same here. It only works if the ARAP_ types expose the same members with the same signatures. That is probably true, but I should confirm it, and I should also search the project for any SYNODEX_ references that are left over.

Since behaviour shouldn't change, the main check is that the project builds. After that, a test should pin down the existing contract: a non-OK WebApi result and an empty body both give ERRORCODE_Failed_ConnectServer, a malformed response gives ERRORCODE_Failed_GetResult, and the request still goes to the web-font domain with a GET.